The validation limits in the configuration forms are literal numbers typed inline. The recording-event window borders and threshold each repeat ±9.999999999e+09, and other forms repeat the same range and a unit-name length. If a device limit changes, every copy must be found and edited by hand, and they can drift apart. These bounds should come from one authoritative place per concept, with validation behaviour unchanged.

Right now the recording-event form validates the lower and upper window border text boxes and the threshold text box with Validator.ValidateFloatInput, passing -9.999999999e+09 and 9.999999999e+09 as literals three times. The comment above the border checks restates that range too. The duplication is the problem. Nothing ties these numbers to the recording-event model, so a future change to what the device accepts could update one call and miss another. The sibling measuring-range form has the same pattern with its own copy of the range and a hard-coded 13 for unit name length.

I'll replace the literals with a named constant on RecordingEventClass, here MaxValue, and pass -MaxValue and MaxValue. I'm putting the limit on the model class rather than on a shared form-level constant because the range belongs to the recording event's data. The measuring-range form gets MeasuringRangeClass.Limit and UnitListClass.MaxLength for the same reason, even though its value looks the same today. MaxValue must hold exactly 9.999999999e+09 so behaviour doesn't change. The comment's stated range should probably refer to the constant so it can't go stale. A test should check that a value just inside ±MaxValue passes and one just beyond fails, for both borders and the threshold.